The random helpers in GlobalData misbehave at the edges. GetRandomProp can occasionally index past the end of its array and throw. GetRandomInt can sometimes return its own upper bound. The announcement picker in GetDevourRadio almost never chooses its last variant. Each helper should return evenly distributed values that stay within its intended range.

All three helpers scale UnityEngine.Random.value and cast to int. Unity documents Random.value as inclusive of 1.0, so `(int)(Random.value * n)` can produce n on rare calls. In GetRandomProp that gives index 3 into a three-element array, which throws. In GetRandomInt it returns `item` itself, when callers presumably expect 0 to item−1. In GetDevourRadio, `* 4` means radioType is 4 only when value is exactly 1.0. So if the switch below has a branch for 4, which I still need to confirm, that line is effectively unreachable.

I'm replacing these with the integer overload of Random.Range, whose upper bound is exclusive. It is uniform and avoids hand-rolled clamping. For GetRandomProp I use `prop.Length` so the bound follows the array. For GetDevourRadio I use `Range(0, 5)` so each of the five values 0 to 4 is equally likely. I should check callers of GetRandomInt that might have relied on getting `item` back. A test should sample each helper many times and assert every result lies in range and every value appears.